IsFileCacheExist treats the attribute logic backwards. A file with RecallOnDataAccess and no Archive is counted as cached locally, but one with no attribute flags at all is not. The data is not actually local in the first case and is in the second. As a result the app misjudges which files are available offline. The check should say a file is local when Archive is set, or when neither Virtual nor RecallOnDataAccess is set.

IsFileCacheExist currently returns true when Archive is set, or when Virtual is clear and RecallOnDataAccess is set. That second branch is inverted. RecallOnDataAccess means reading the file pulls its data from the remote store, so it is a sign the data is absent. A file with neither flag should count as present. I want to keep the Archive short-circuit exactly as it is and flip only the RecallOnDataAccess test from != 0 to == 0. Both placeholder flags must then be clear for the non-Archive path to report a local copy. The comment above the condition also needs rewording to match.

The unit test should pin the four corners. Archive alone is true. RecallOnDataAccess alone becomes false. RecallOnDataAccess with Virtual stays false. Zero attributes becomes true. ConvertAttributesToViewStatus may depend on the same idea, and its expectations still need a look.